When a vision tool's "get data" or "set parameters" request fails, the Ethernet server replies with a bare zero in the command byte. Clients cannot reliably recognise this as an error reply. Failures should be reported with the protocol's proper error command code, consistently across all tools.

In the object color detector, two failure paths reply to the client the same way. One is a non-VisionNoError result from the get-data call, and the other is a zero ObjectColorDetectorNumber on set-par. Both write a literal 0 into SendMessage[4], send 5 bytes, and raise CommandReceived. The zero is a magic number that has no meaning in the command set. Other handlers do the same thing or worse: the gray detector writes (byte)PxVisionError.VisionNoError, which is a "no error" value used to signal an error. The fix is to write (byte)PxCommand.MainCommand.Error. That ties the reply to the protocol's own command enum, so the client can tell a failure apart from a normal reply. I don't want to invent a new constant for this.

I'll change it the same way everywhere. That covers the calliper, fit line and fit circle, cross lines, gap cross section, probe, generic detectors, contrast, gray and image mask handlers. The probe handler has a comment saying zero counts are refused "with command byte 0", and that wording needs updating. Client-side parsing probably still expects 0 and needs a look. A test should check that each failure path sends byte 4 equal to MainCommand.Error with a length of 5.